Two things go wrong in the TDP modes today. First, when a user changes only the CPU boost mode while MultiTDP is running, the new setting is stored but not applied until the watt figures change. Second, when a mode moves from a profile that caps the GPU clock to one that does not, the old cap stays in place, so the GPU remains throttled under a profile meant to leave it free. The boost choice should take effect at once, and moving to an uncapped profile should lift the GPU back to the machine's maximum.

In MultiTdpMode.UpdateSettings, only a change to _userMaxTdp, _machineAbsoluteMaxTdp or _userMinTdp sets `changed`, and that is what recalculates levels. _cpuBoostMode is written quietly, so switching Auto to Disabled has no effect until something else moves. The GPU branch has a similar gap. Only "Super Eco", "Eco" and "Balanced" get a cap (400, 800, 1200). Any other profile gives gpuFreq 0, and then the code just sets _lastAppliedGpuFreq to 0 without calling the hardware. The last cap therefore stays on the GPU. SmartTdpMode has the same pattern with _lastGpuFreq.

For the boost, I'll compare the old and new mode. When they differ and the loop is running (_loopCts is not null), I'll call ApplyTdp(_tdpActual) so the current level is sent again with the new boost setting. I'd rather do that than treat a boost change as `changed`, which would recalculate levels when nothing in the watt range has moved. If the loop isn't running, storing the value is enough, because the next start applies it.

To lift the cap, the mode needs a real frequency to send. AdaptiveTdpMode already finds one inline: MaxGpuFreq from MachineInfoService, with 2000 MHz as the fallback. I'll move that into MachineInfoService.GetMaxGpuFreq so Adaptive, Smart and Multi all share it. Then I'll inject MachineInfoService into the MultiTdpMode and SmartTdpMode constructors, which means updating the DI registration (probably automatic) and the test construction sites. On the uncap path, both modes will send SetGpuFrequencyAsync with that maximum. The `_lastAppliedGpuFreq != 0` guard still makes this a one-time call on the transition, not on every tick. FixedTdpMode's benefit-profile setter also resets boost to Auto, so I'll have it remember and pass the last boost mode.

Tests should cover three things. Under MultiTDP, changing only the boost mode flips the recorded boost at once. A profile change keeps the user's boost mode. A switch from a capped profile to an uncapped one sends the machine's maximum GPU frequency.